The chat window still uses the old messaging layer, while the rest of the client is moving to the shared network message base. Its requests build callbacks with `Message.Callback`, and its handlers take `Message` and read `mType` and `mStatusCode`. Room titles and error dialogs are formatted with `StringUtil.Format`. Once the old types are gone, the chat window will stop building. It should work as it does today: fetch chat members, save friend chats, fetch guild info and show the same titles and dialogs, all through the same network and string-formatting APIs the other screens now use.

The chat window sends three kinds of requests: MessageGetChatMember when the app starts from root, MessageSaveFriendChat once a friend room is created, and MessageGetGuild, either from the window's own state machine or from the static open-from-club path. Each one gets a `Message.Callback`, and the handlers (callbackGetGuild, callbackMessageGetChatMember, callbackSaveFriendChat, callbackMessageGetGuild) take a `Message`. callbackGetGuild checks `message.mType == MessageType.GET_GUILD`. It and the static guild callback both compare `mStatusCode` with `StatusCode.GUILD_NOT_BELONG`. Room-name titles and the MSG_CHAT_D_FAILED dialog go through `StringUtil.Format`.

The rest of the client is moving to `Core.NetworkMessage`. Its callback delegate is `Core.NetworkMessage.MessageCallback`, the request kind is `Api` with values from `Common.ApiType`, and status and success come from `Status` and `IsSuccess`. In the nationality window, the union cup manager and the scout code, handlers already take `Core.NetworkMessage`; the nationality window and scout code check `Common.ApiType` values and read `Status`, and the nationality window and union cup manager format text with `StringUtility.Format`. The chat window still uses the old names, so it is the part that will break once the old types are removed.

I'll port the window in place and keep its logic as it is. Each `new Message.Callback(...)` becomes `new Core.NetworkMessage.MessageCallback(...)`, and each handler signature changes to `Core.NetworkMessage`. The `MessageType.GET_GUILD` check becomes `message.Api == Common.ApiType.GetGuild`, and both `mStatusCode` reads become `Status`. `IsSuccess` already has the right name, so it stays. I could put a compatibility shim in the old `Message` type, but that would keep two parallel APIs alive. The other screens are converting straight across, so I'll do the same here.

The formatting calls switch from `StringUtil.Format` to `StringUtility.Format` with the same format key and object-array arguments. That covers the friend and guild room titles in both the setup path and the reopen path, plus the failure dialog that puts in a code such as "CE00000u". I still need to check that `StringUtility.Format` takes a params object array the same way, so the explicit `new object[]` calls bind the same.

I need to watch the downcasts. Handlers cast the incoming message to MessageGetChatMember, MessageSaveFriendChat or MessageGetGuild. That only works if those concrete classes now derive from `Core.NetworkMessage`, which probably happens in the other files being converted alongside this one, but I still need to check. Also, callbackGetGuild already returns early on a null message, and that stays. The GUILD_NOT_BELONG branches must still set the flag to true, so a player with no guild continues as before rather than getting an error. The `StatusCode` comparison depends on `Status` using the same enum as the old `mStatusCode`. The scout code assigns `message.Status` to its own `StatusCode` field, which suggests it does.

Behaviour should not change, so a test should pin down that the callbacks still drive the state machine. A successful GetGuild response should move the window out of GROUP_WAIT. A GUILD_NOT_BELONG status should still be treated as handled in both the instance and static guild callbacks. The chat-member and save-friend-chat callbacks should still leave the MESSAGE_GET_CHAT_MEMBER_WAIT and SAVE_FRIEND_CHAT_WAIT states as before. A formatting check should confirm that the room-name title still fills in the club or guild name, and that the failure dialog still shows its code.